The ERP plug-in (026) refers to sort-order, view-flag and column-kind names that our connection enums do not define, so its code does not build against them. Those names need to be accepted, with aliases keeping the existing meanings, and the ServerV2 enums kept matching.

Today the sort enum has only None, Ascending and Descending. The flags enum defines ConfView as 0x1. The column-kind enum ends at Expression with an implicit value. The plug-in spells some of these differently (NONE, Undefined, Unspecified, ASC, Asc) and also uses values we lack: Hidden and HideInClient as flags, and Server as a column kind. The simplest fix that keeps existing callers working is to add members rather than rename anything. Spellings that mean the same thing become aliases (NONE = None, ASC = Ascending) so they share numeric values. Truly new members get fresh values: Hidden = 2 and HideInClient = 4, which are separate bits from ConfView, and Server = 2.

Because the column-kind members before Server have implicit values, I still need to check that nothing already evaluates to 2 there. The matching ServerV2 enums need the same additions so the two layers do not drift. Aliases create duplicate values, so ToString and Enum.GetName on a value like Ascending may return a different name. Any code that serializes or compares these enums by name needs a look. A test should check that each alias equals its original and that the new flag bits do not overlap. It should also check that the values of existing members are unchanged, and that name-based round-tripping of the original members still behaves as callers expect.